Ideasoft orders come into the program as sales invoices with prices and discounts that leave out VAT. A line of 3 × 10 at 18% tax should total 35.4, but the tax is dropped. Invoice totals and the tax-inclusive discount must match what the shop charged.

When an Ideasoft order is imported, each line builds a QProduct. FiyatVergili is computed as fiyat * (1 + productTax / 100). The discount is grossed up the same way, because the document is flagged IskontoKDVDahil. productTax is presumably an integer. If so, 18 / 100 is integer division and gives 0. The tax-inclusive price then equals the net price, and the discount is not grossed up. The comment's own example, discount 10 at 18% giving 11.8, would come out as 10. Rates of 100 or more would still be cut to whole multiples.

The smallest fix is to divide by 100d, so the division runs in floating point. I keep TaxRate = productTax as it is. Other places that divide productTax by 100 probably have the same problem and still need a look. A test should import an order with price 10, quantity 3 and tax 18, and assert that the invoice total is 35.4. It should also check that running the import twice creates only one invoice.